Red disks are not removed correctly when they leave the top or bottom of the screen. The vertical off-screen check compares y against horizontal viewport bounds. As a result, disks linger above or below the view, or vanish early. They should be destroyed once they pass a margin beyond the visible top or bottom edge, just like at the sides.

RedMovement's off-screen check handles x correctly. It compares transform.position.x with the world x of viewport points at -0.1 and 1.1. The y comparisons reuse those same horizontal viewport points and take their .x. So the vertical cutoff is really the horizontal world extent. On a wide screen that is larger than the vertical extent, which lets red disks drift well past the top and bottom edges before they are deleted. The fix keeps the same 10% margin but builds the y bounds from viewport points (0,-0.1,0) and (0,1.1,0) and reads their .y. That mirrors how x is done.

The same copy-paste mistake sits in Movement and BlkMovement, whose black disks use a 0.5 margin, so all three get the matching change. A test should spawn each disk type just past the vertical edge and confirm it is destroyed within a frame or two. It should also confirm that disks coming in from the edges are not culled while still inside the margin.